Several of the backup app's user controls wire up their events as inline lambdas inside the constructor. That makes the handlers hard to find, document or step through. Every event in these controls should be handled by a named handler, and the behaviour should stay exactly as it is now.

In the constructor of this control, three events are wired. When rbRange.CheckedChanged fires, it enables or disables dtpFrom and dtpTo. btnStart.Click goes to btnStart_Click. btnCancel.Click raises CancelReport, but only if it has subscribers. Two of these are lambdas, so there is nothing to name, comment or set a breakpoint on. I am moving each into a private method with the standard (object sender, EventArgs e) signature. They are rbRange_CheckedChanged, which gets a short summary saying the dates only apply to a range backup, and btnCancel_Click. I subscribe all three with the explicit new EventHandler(this.X) form, so they match the other controls being converted in the same way.

The bodies stay the same. The date pickers still follow rbRange.Checked, and the null check on CancelReport stays. A test should confirm three things. Toggling rbRange flips dtpFrom and dtpTo together. Cancel with no subscriber does not throw. Cancel with a subscriber invokes it exactly once.